The names in the line point script don't say what they hold. The object created for the line point itself and every feature object (rotator, horizontal mirror, vertical mirror) are all called some form of "noName". The mirror branches even store their object in a variable named for a rotator. This makes the setup code hard to follow and easy to misread. I want locals named for the role of the object they hold. Nothing else should change: child names, parenting, scaling, feature registration and which sprite renderer ends up stored.

Awake builds the line point child through InstantiateLinePointGO and takes its SpriteRenderer. The setup that follows checks isRotator, isMirrorHorizontal and isMirrorVertical independently. Each branch creates a child through InstantiateFeatureGO and stores that child's SpriteRenderer in rotatorSpriteRenderer. The vertical mirror reuses the horizontal prefab and sends it "SetVertical". Both helpers instantiate the prefab, strip "(Clone)" from the name, parent it to this transform and zero its local position. The line point helper also multiplies the scale by cameraRatioFeatures. The feature helper registers the object with GlobalFeatureManager. All of these locals are called noNameGO or noNameRotatorGO.

The problem is only readability. "noName" says nothing about the object. noNameRotatorGO is wrong in two of its three uses, where it holds a mirror. A reader who sees a rotator-named variable inside the mirror branches could wonder whether a rotator is being created there. I name each local for what it is. linePointGO is for the line point child, in Awake and in InstantiateLinePointGO. featureGO is for anything that comes out of InstantiateFeatureGO, both inside that helper and in every feature branch.

I could name each branch's local after its feature, such as mirrorGO or verticalMirrorGO. But all three branches do the same thing with the helper's return value, and the helper itself only knows it is making a feature. One shared name keeps the branches visibly parallel. The scaler branch already uses scalerPoint, and I leave it alone. The field rotatorSpriteRenderer is just as misleading, since a mirror can own it. I leave it as is because it is a field rather than a local, and other code or serialized data may probably depend on it; that still needs a look before any rename.

Reusing one name is safe. Each feature branch declares featureGO inside its own if block, so the three declarations don't clash. The helper's featureGO and Awake's linePointGO are locals of separate methods. The string passed to SendMessage stays "SetVertical" exactly, because it has to match the receiver on the prefab. The "(Clone)" stripping, parenting, zeroed position, scale factor and AddFeatureToList call all keep their current order and arguments. If several flags are set, the last created feature still owns rotatorSpriteRenderer.

The same kind of cleanup goes into a few other scripts at the same time. In the movement line script, AngleFrom3PointsInDegrees returns radians, so the method takes a name that says so and its doc comment drops the "despite the name" remark. Its vec2 and madeOrLeg locals become lineDirection and isTargetFound. In the target art script, a pointless Replace of the whole sprite name with itself plus "_2" becomes a plain concatenation. In the background color script, Tex2D becomes texture. Any caller of the renamed angle method has to be updated, and I should search the project for it.

Nothing here should change behavior, so the checks are about sameness. The project must compile. In a scene, a line point should still get its child with the "(Clone)" suffix removed, parented and scaled as before. Rotators, horizontal mirrors and vertical mirrors should appear under it and be registered with GlobalFeatureManager. A vertical mirror should still receive SetVertical. rotatorSpriteRenderer should point at the last feature created when several flags are set.